In the form's constructor that reports installation exit codes, the two message strings sit in locals named `text` and `text2`. Those names say nothing about which string belongs to SQL Server and which to SSMS, so it is easy to put the wrong message on the wrong label. I'd like them renamed so each name shows which installer it describes. What the form displays should stay exactly as it is.

The constructor builds one message for the SQL Server installer and one for Management Studio, each ending in its exit code. It then fills `lcSqlServerExitCode` and `lcSsmsExitCode` depending on which codes are nonzero. When both fail, it also moves the SSMS label to (12, 65) so it sits one row below the SQL Server line. Today the strings are held in `text` and `text2`. Checking that the SQL Server label gets the SQL Server message means going back up to the declarations. That check has to be done twice: in the both-failed branch and in the SQL Server single-failure branch. I'm renaming them to `sqlServerText` and `ssmsText` so the pairing with `lcSqlServerExitCode` and `lcSsmsExitCode` shows where each assignment happens. I'm not restructuring the branching or pulling the strings into a helper, because the request is only about readable names.

The message text, the conditions, the label positions and the fallback to the text set in `InitializeComponent` all stay as they are. There is no logic change, so no new test is needed. A quick check should cover the three cases: SQL Server failed, SSMS failed, and both failed. Each label should show its own message, and in the both-failed case the SSMS line should sit at y 65. Both locals are declared and used only inside this constructor, so nothing else needs to change.